When I switch worlds on the menu, the mission buttons' stars refresh but the HUD stats bar keeps showing the old world's star total. For example, moving from standard to sniper leaves the count stale. Switching worlds should also refresh the stats bar so it matches the selected world's progress.

Each world button is built with Btn and does two things on click. First it calls lh.mainMenu.SetActive(false). Then it calls lh.SelectMapType(i). The existing comment explains why: SelectMapType shows the mission select again, and that hide-then-show is what makes the buttons redraw their stars. The HUD menu (lh.hudMenu) is never hidden, so whatever refreshes its Stars text on show probably never runs again, and the total stays stale. The simplest fix uses the same pattern. I hide lh.hudMenu together with mainMenu in the first action, and I update the comment to mention the stats bar.

I still need to check that SelectMapType really reactivates hudMenu. If it doesn't, the bar would just disappear. A test should seed stars for the standard and sniper worlds and start on the menu. It should check that HUDMenu/Stars shows the standard count, click SniperWorld, and then assert the sniper count.